The Zalrerel connector no longer builds. The shared utility and plugin-core libraries now live under the Elledex namespaces, and the dictionary provider's map getters now take an argument. The connector needs to compile again and keep mapping antibiotics, organisms and specimens when it parses samples.

The connector still imports Mm.Utils and Mm.Plugins.Core. Sibling connectors such as Vitek2FTP and EpiCenter are moving to Elledex.Utils and Elledex.Plugins.Core, so I switch the imports the same way. In the sample parsing path, when _sampleList.Count is greater than zero, the code fills _dlAntiMapItems, _dlOrganismMapItems and _dlSpecimenMapItems. It does this through GetAntibioticMapDictionary, GetOrganismMapDictionary and GetSpecimenMapDictionary with no arguments, and those calls now need a boolean.

The Mr connector passes true and comments that its dictionaries reload on every run, so edits to the dictionary file take effect without a restart. That suggests the flag controls reloading. I pass false here, which I read as not forcing a reload. I still need to check the provider to confirm this matches what the no-argument call did for this connector, so its behaviour doesn't quietly change. A test should confirm the connector builds, and that parsed samples still get their antibiotic, organism and specimen mappings. The dictionaries are only fetched when there is at least one sample.